For capture kits, entering the ligand concentration with its unit, such as "500 nM", does not set Chigh correctly, because only a bare number works. Chigh should come out as the molar value (e.g. "5.00E-07") whether or not the unit is typed.

In this command handler, once a ligand concentration is added to kinAssay.ConcentrationLigandCollection, a capture kit also gets Chigh set by running the raw input string through Convert.ToDouble and scaling by 1e-9. A raw value that carries a unit, such as "500 nM", is not a plain number, so that conversion most likely throws a FormatException. That would stop Chigh from being set. The concentration object that was just built from the same input already exposes a numeric Concentration, so I can use that instead of parsing the string a second time. That keeps one parsing path and lets the multiply and the "0.00E+00" formatting stay as they are.

I still need to check how concentration is built from value. If its Concentration is normalised to a unit other than nM, the 1e-9 factor would be wrong. I also need to confirm that a bare "500" still parses. The null SelectedKit precondition is unchanged. A test should show that "500 nM" on a capture kit gives "5.00E-07", that "500" gives the same result, and that a non-capture kit leaves Chigh unchanged.